The track window code no longer compiles. One piece of the partial FrmTrack class still defines the nested RowInterval type and the members PlayTrackStop, SetTrackViewLayout and the parameterless SetTrackDataTable, although another piece of the same class already defines each of them. It also imports namespaces that no longer resolve (the Tavl.* and Elnero.* ones, among others) and calls TaskEx.Run. I want this piece to build cleanly against the current namespaces and framework. The track window must behave exactly as before: stopping replay, filling and laying out the message grid, and painting the track.

This piece of the partial FrmTrack class currently defines four things that another piece of the class also defines. The first is the sealed RowInterval helper with FirstRow and LastRow. The second is PlayTrackStop, which hides the form and unregisters map events. It then clears track point info only when _prevVisible is set, always awaits ClearMap, and clears TrackData.ActiveTrackWindow. The third is SetTrackViewLayout, which brackets SetTrackDataTable and ShowCameraImages in BeginUpdate/EndUpdate, moves to the last row, and then makes the focused row and the DateTime column visible. The fourth is the parameterless SetTrackDataTable, which forwards to the overload taking dataTableFactory: GetObjectMessagesTable and clearMapIfNeeded: false. C# does not allow the same member or nested type to be declared twice across the pieces of a partial class, so these duplicates alone stop the build.

The fix is to drop these four declarations here and keep the copies in the other piece, which are the ones that get built. Renaming or merging them would only create more to reconcile. I have to leave the parameterized SetTrackDataTable overload in this piece, because the remaining parameterless one elsewhere probably forwards to it. Before deleting anything I still need to compare the other piece's bodies against these: the _prevVisible guard, the order of ClearMap before ActiveTrackWindow is reset, and where EndUpdate sits relative to MoveLast and MakeRowVisible. If they differ, behaviour changes silently.

The imports are the second problem. Tavl.Geometry, Tavl.Localization, Tavl.Logging, tavl.Resource, tavl.Utilities, Elnero.Avl, Elnero.Services and Jalterex.Windows.Forms.Extensions either no longer exist or are not used by what stays in this piece. Localization now lives under tavl.Localization, with a lowercase first segment. Namespaces are case-sensitive, so the capitalised form cannot simply be kept. Logging comes from Jalterex.Logging, which already supplies the LogManager and ILog used for the Log field. After trimming, I need to check that every remaining type resolves: GridView, the Telleza track types, MapsManager and the splash Operations.

The third problem is TaskEx.Run, which comes from the old async targeting pack. Task.Run is the framework equivalent. For a lambda returning a Task it picks the unwrapping overload, so the await still waits for PaintTrackTask to finish rather than just for it to start. I should confirm PaintTrackTask's return type so the right overload is chosen. The comment about painting off the UI thread, with the track first and the geozone entries after, stays true.

A test should pin down three things. First, the class builds with no duplicate-member errors. Second, PlayTrackStop still skips ClearTrackPointInfo when _prevVisible is false, yet always clears the map and resets ActiveTrackWindow. Third, after SetTrackViewLayout the focused row is the last one and the DateTime column is visible. Generating a track should also complete only once painting has finished.